The PgSqlParser partial file covering transition relations through composite type definitions does not build with the rest of the parser. It still refers to namespaces and recovery-mode names that the project no longer has, and the other parser files each name a different recovery mode. The file should build alongside its sibling partials, which live under the DbForge namespaces. Its recovery-mode checks should use the same mode those files now use, so that predicate caching and look-ahead confirmation behave the same way across every part of the PostgreSQL and Redshift parsers.

This file holds part of the `PgSqlParser` partial class: the rules from `transitionRelations` through `compositeTypeDefinition`. It declares itself inside `Devart.SytaTor.LanguageService.PgSql` and imports `Devart.SytaTor.LanguageService` and `Devart.SytaTor.SqlComplete`. The `Do(458761u, ...)` call fully qualifies `Devart.SytaTor.DeclarationRepository.DeclarationType.UserDataType`. Every recovery check compares `recoveryMode` with `SyntaxErrorRecoveryMode.InPlace`. The optional-branch decisions call `ConfirmLookAheadTokens(-1, true)` in that mode when the optional part is skipped. The `finally` cleanup clears `synpredHelper` at `backtracking == 0`, again only in that mode.

The sibling files are being aligned on `Devart.DbForge`. Their namespace wrappers are dropped, and each gets the same long using line at the top, which covers `Devart.DbForge.LanguageService.PgSql`, `SqlComplete`, `DeclarationRepository`, `Devart.Shell`, Antlr and System. Their recovery checks also disagree: one uses `BreadthFirstSearch`, another `BacktrackingOnSyntaxError`, another `Extended`. All of them are converging on `SyntaxErrorRecoveryMode.Full`. This file's `InPlace` is one more spelling of the same idea. It probably does not resolve against the enum the project builds with, and the `SytaTor` namespaces probably do not resolve either.

I mirror what the other files do rather than inventing a local fix. I add the shared using line and switch the two imports to their `DbForge` equivalents. I rewrite the fully qualified `DeclarationType` to `Devart.DbForge.DeclarationRepository.DeclarationType.UserDataType`, and I remove the `namespace ... {` wrapper together with its closing brace. Removing the wrapper matters because this is a partial class. Every part of `PgSqlParser` has to sit in the same namespace, or the compiler treats the parts as separate types. One part keeping a namespace while the others drop theirs would split the class. Keeping the wrapper and renaming it to `Devart.DbForge...PgSql` is the other option the code suggests. I don't take it, because the other parts of the class leave the wrapper off. With the shared using line, `PgSqlParserBase` and the helpers should still resolve; that needs confirming when building. The new line duplicates a few existing usings, such as `System` and `Antlr.Runtime`. That should only raise duplicate-using warnings, but I'll check the warnings-as-errors setting.

Every `InPlace` becomes `Full`, both in the `else if` branches that confirm look-ahead and in the `finally` blocks that clear the predicate cache. The `backtracking == 0` guard stays as it is. As the comments in the sibling files explain, clearing during nested speculation would throw away results that enclosing decisions still need. I also keep the existing handling where a `SourceChangedException` raised during cleanup is swallowed.

One thing still needs a look: whether `Full` means the same thing that `InPlace` meant. This is a behaviour change, not just a rename. Callers that used to select the old mode have to select `Full` now, or these rules stop confirming look-ahead and stop clearing the cache. Other parser files I haven't touched yet may still hold `SytaTor` references or old enum member names. The whole class needs to be searched before it will build.

A test should first confirm that the parser assembly builds with all partials merged into one `PgSqlParser`. Behaviourally, I'd parse a trigger's transition relations and a composite type definition with recovery mode `Full`. The predicate cache should be cleared only at the top level, and it should be left alone while backtracking. When optional clauses are absent, look-ahead should be confirmed. The same input parsed in another mode should skip both steps. A composite type should still register the user data type declaration.